Several local variables and parameters in the RaidUI code carry names that hide what they hold. One is a "temp" prefix on the orc rank, and another is a generic entity name on a reward parameter. Rename them so each name states its meaning. The goal is readability for future maintainers, and behaviour must stay exactly the same.

In RaidUI, GetRankSprite reads the orc rank from the currency manager into tempOrcRank. It then returns the last entry of rankSprite when the rank is greater than or equal to its length, and otherwise the entry at that index. The "temp" prefix adds nothing, so I am renaming it to orcRank. RaidIEnumerator takes a RewardEntity named gameEntity, which reads as if it could be any entity. It is only used for GetRewardType and GetRewardAmount to fill rewardIcon and rewardText, so I am calling it reward.

This is a pure rename. I am not restructuring the clamp, for example into a Math.Min call, because that would mix a logic change into a naming cleanup. The same sweep goes through related classes in the same spirit, with orc-rank reads, reward loops and scratch variables renamed elsewhere. Both names in RaidUI are locals or a parameter of a private coroutine, so nothing outside changes. I should still search for any reflection or string-based reference, though that is unlikely. No new test is needed. A check that the rank sprite still clamps at the array end, and that the reward icon and text still show, is enough.